The serial read path copies the native buffer into the managed array through a throwaway local that exists only to wrap the pointer. It adds noise to a short, delicate unsafe block, and the aim is a tidier read with exactly the same behaviour.

Right now the read allocates tmpBuffer with Module1.newArray(len) and fills it via Module1.serialRead, which returns bytesRead. It then stores new IntPtr(tmpBuffer) in the local tmpptr, whose only use is the single Marshal.Copy that follows, and a finally block hands tmpBuffer to Module1.deleteArray. The local carries no meaning, so I am inlining the IntPtr construction into the Marshal.Copy argument. That is a pure refactor. The copy still starts at index 0 with bytesRead bytes and still throws if buffer is too short, and cleanup still runs on every path. I am not touching the existing comments, since they remain accurate. The same kind of tidy-up of single-use locals is happening in neighbouring code, which keeps the style consistent.

Nothing else has to change, because nothing outside the block uses the name. A test should read through the port and confirm that the bytes and the returned count are the same as before. A second test should confirm that a buffer shorter than bytesRead still throws rather than overrunning.